Units keep reacting to obstacles that are no longer in front of them. When a probe finds only triggers or the unit's own collider, the old obstacle stays remembered. The estimated position ahead also lands in the wrong place when the unit is rotated. Both should reflect what is actually ahead now.

Right now `obstacleAhead` is only reset in the branch where the overlap returns no colliders. If `colliderCount` is above zero but every hit is skipped, because it is a trigger or the unit itself, the loop never assigns anything. The value from the previous probe then survives, and the unit keeps avoiding something that is gone. I'll reset `obstacleAhead` to null at the start of every probe and let the loop set it only when it finds a solid obstacle. The existing else-branch that nulls it then becomes redundant, but it does no harm, so I'll leave it.

The second bug is `transform.TransformPoint(transform.forward * 2f)`. That treats a world-space direction as a local point, so the forward vector gets rotated a second time, and scale applies too. The fix is `transform.position + transform.forward * 2f`. Using `TransformPoint(Vector3.forward * 2f)` would also work, but it still picks up the transform's scale, while the comment wants two world units ahead. Tests should check two things. First, a trigger-only overlap right after a solid hit leaves `obstacleAhead` null. Second, a rotated unit gets an estimate exactly two units along its forward.